The design-section drawing routine that renders excavation stages for a pile-only model still uses the old `DesignSection` type. It reads the fields `STRmax` and `GlobalXY`. The rest of the project is moving to the `DesignSection` defined in `SummaryTableBuilder`, which calls that data `MaxDemand` and `GroundProfile`. The report builders and the other stage-drawing routines are moving to the same type. The pile-only routine needs to accept that type and read from it. If it does not, callers cannot pass the section they now hold, and the ratio scale, seismic acceleration and result legend cannot draw.

`UpdateExcavationStagesOnlyPile` takes its section as `ByRef DS As DesignSection`, which resolves to the type nested in `MOD_DesignSection`. It touches the section in many places. Three of them read members whose names belong to the old type. `DS.STRmax` feeds the upper limit of the shaded ratio scale through `MODwater.DrawShadeMeasureWithInterColorUpperLimit1`. `DS.GlobalXY` goes to `Draw_SeismicAccel` when the stage has `EQ_Use` set. `DS.GlobalXY` also goes to `DrawDesignSectionResultLegend`, which only runs when both the stage and the section are calculated. Each of these sits inside its own Try block. So if one of the member names is wrong against the new type, the project fails to build rather than silently skipping the drawing.

The cause is that the section type now comes from `SummaryTableBuilder.DesignSection`. The sibling routines already use it. `UpdateExcavationStages` reads `Geometry` where it used to read `MyInfo`, and `SurfaceLines` where it used to read `LayerLines`. `UpdateExcavationStagesOnlyPileLateral` reads `MaxDemand` and `GroundProfile`. The report functions such as `InsertPYresponse` take the new type as well. This routine is one of the callers left behind. Its signature and the three member reads need to match, or a caller holding the new section cannot call it.

I considered keeping the old type and converting at the call site, or adding alias properties named `STRmax` and `GlobalXY` on the new class. Both would keep two vocabularies alive for the same data. The lateral routine, which this one closely mirrors, already uses the new names directly. Following it keeps the pile routines consistent. So I qualify the parameter type explicitly as `SummaryTableBuilder.DesignSection` and rename the reads. I leave the other parameters and all the drawing logic as they are.

The other `DS` members this routine uses still need a look: `Stages`, `ProjectInfo`, `IsCalculated`, and whatever appears in the parts of the body I am not changing. They need to exist on the new type with the same meaning. Otherwise the compiler will flag them, and I will rename them the same way the sibling routines did. `Draw_SeismicAccel` and `DrawDesignSectionResultLegend` probably already take the ground-profile type, since the lateral routine passes `DS.GroundProfile` to both. `Draw_ClassicalAssumptions` also receives `DS`, so its parameter type may need a check. Any callers of this routine still passing the old type will need updating too.

A test should pin down a few things. With a calculated pile-only section and `Show_Ratio_Moment` or `Show_Ratio_Shear` set, the ratio scale's upper limit should equal `MaxDemand`. A stage with `EQ_Use` should still get its seismic acceleration drawn. The legend should appear only when `DS.Stages(MyN).IsCalculated And DS.IsCalculated`. An uncalculated section should still render the remaining parts without throwing out of the routine.